When I take off an item on the inventory screen, the server's refusal can still be shown to me, even though the item is already off on my side. A refusal can be spurious here, because the web server may lack items found in a zone room. It should be dropped, as equip refusals are.

Today UnequipItemHandler.HandleResult only gives up when the state, the result or its Msg is missing. Any answer with a non-empty Msg goes on, whether res.Ok is true or not, so a refusal is probably treated like a success message. Taking an item off is now done locally before the command is sent. A refusal can also be wrong: the web server, given the zone room's changes on the device to store, may not know items picked up there. Telling the player it failed would contradict the screen.

The fix is to return false when !res.Ok, matching EquipItemHandler, and to reword the summary to say a refusal is not told. I am not rolling back the local unequip on refusal, because that would undo a correct change over the server's stale view. A test should check that an answer with Ok false and a Msg returns false and does nothing, while an Ok answer behaves as before.